The gesture listener source declares every gesture callback type (TouchDown, TapUp, TouchUp, the Drag, LongPress and Pinch events) inside its own file. The library is gaining shared touch-input plumbing that also uses these callback types. Each type should be declared exactly once so the library builds. Game code that subscribes to these callbacks by name must keep compiling unchanged.

Right now the listener file opens the PSM_Pygmy_Lib namespace with thirteen public delegate declarations, from GestureEvent_TouchDown through GestureEvent_PinchEnd, and only then declares Pyg_GestureListener. The new touch input layer polls the screen, queues Pyg_Finger samples and routes them to the listeners. It works with the same family of callbacks and adds its own empty-touch-up callback. I want all of these declared together in one shared place. If I leave the copies here as well, the same type names end up declared twice in the namespace and the build breaks. So I am deleting them from this file and leaving Pyg_GestureListener itself as it is.

The risk is a signature drift. Whichever declaration stays has to keep the same names and the same Vector2 parameter lists. Otherwise the listener's event fields and the game's handlers stop binding. I should check that every one of the thirteen is still declared once somewhere in the namespace. The check for this is a clean build of the library and the game. Each listener event should still accept a handler with its original parameters.